The player tests are due for tidying, and they leave gaps. Two upgrades have no player-side test at all: Plantsicide, which should poison only the enemies close to the player, and Vine Wrap, which should root a chaser the burrowing player passes under and later let it go. The Depth Charge test also does not show that the blast comes only on surfacing, because its chaser starts close enough to be hit either way. Tests should cover both upgrades, prove the surfacing timing, and be short enough that new upgrade tests are easy to add.

Most tests in PlayerTests begin by switching on one or more upgrades through UpgradeManager.activeUpgrades before calling Room. Several other setup steps are also written out each time: setting both movement axes, tapping Mouse1 with Hold, and clearing the level by destroying enemies. The cooldown test destroys Enemies.GetChild(0) and GetChild(1) by index, so it would break quietly if the room had a different number of enemies. I want the held upgrades passed as trailing indexes to Room, which sets them before the room starts. I also want small local helpers for walking, using the active item and clearing every child of Enemies, followed by a short run so the level counts as done. I am keeping these helpers local to the test class and leaving SceneTest alone, because only these tests need them.

Room only sets flags to true and never clears them. That matters in the tree test, which calls Room a second time with no indexes and still depends on upgrade 11 being held. Because activeUpgrades is static, the flag set by the first call carries over. It is probably reset between tests by SceneTest, and I should confirm that before relying on it.

The Depth Charge test is too weak. Its chaser starts at 2.5 on x, close enough that being knocked after a short burrow proves nothing about when the blast fires. I am moving the chaser out to 7 and holding Shift for 0.6 s. While the player is still under, the chaser must not be knocked. After release and a couple of frames, it must be knocked, have 15 health left, and move away with positive x velocity. That fixes the timing that matters.

There are two new tests. For Plantsicide (index 1), a Dummy at (4, 0) should be dead after a second, and an enemy named "Far" at (-7, 2) must not be poisoned. That shows the effect has a limited range rather than reaching the whole room. For Vine Wrap (indexes 5 and 8), the player burrows for a second with a chaser at (4, -2.5) on its line. Afterwards the chaser's V2MoveToPlayer should be disabled with a "Vines(Clone)" child, and the burrow timer should be near 0.6. Three seconds later the chaser should be moving again and the vines should be gone. If the chaser turns out not to reach the player within the hold, I will need to adjust its spacing or the hold time. I have not yet checked that in play.

Some assertions check HUD or hierarchy details rather than behaviour: the BurrowBar slider, the icon sprite name, the tree's parent under "Clones", and poisoned when poisonDamage is already checked. I am dropping these so the tests stay on what the player experiences. The ChargeBar value and the cooldown flash stay. Where a count of exactly one is checked, Assert.Single states it more directly. I am also inlining a few locals that are used only once, such as the shoot, item and laser variables and the unused player in the IFrames test.

The class also implements IClassFixture<ScratchErr>, and the item room tests take the same step of dropping it. I am removing it here too, though whatever ScratchErr did still needs a look to be sure nothing else depends on it. Finally, I am shortening a few long test names without changing what they promise.